On Windows, some icons in the app's interface, such as arrows, sometimes show up as zero-width characters and seem to vanish. This appears to depend on the user's Windows display language. Icons should render the same whatever language the system UI uses.

Right now `OnFrameworkInitializationCompleted` goes straight to checking for `IClassicDesktopStyleApplicationLifetime` and creating the `MainWindow`. Nothing pins the UI culture first, so the process inherits whatever UI language the current Windows user has. Icon glyph lookup seems to be strongly affected by that language. On some systems an arrow resolves to a character with no width, and the icon disappears. The fix I want is to separate the UI culture from the system language. I'll set `CultureInfo.DefaultThreadCurrentUICulture` to `InvariantCulture` at the top of that method, before any window exists, so the main window is built under it. I'll note in a comment why it is there and that only the classic desktop lifetime gets a main window.

I'm also making `App` partial, since other parts of it probably live in another file; that needs a look. Setting only the default UI culture leaves formatting culture alone. It probably also covers the current thread, unless that thread's culture was already set explicitly, which I should confirm. A test can pin that `DefaultThreadCurrentUICulture` is invariant once initialization finishes.